The helper closes itself too early and too roughly. After a message it shuts down right away instead of waiting, so the reply to the extension can be cut off. The shutdown also runs off the UI thread. Separately, the call.json handling fails on the file it writes itself, because that file lists allowed_origins as a JSON array. The helper then shows a "CALL_DOT_JSON ERROR" box, and the file it writes may stay open if something fails. I want a single delayed close on the UI thread, call.json read without error, and its files always released.

Right now CloseThreadProc builds a System.Threading.Timer with a due time of 0 and a period of 7000, and holds it only in a local variable. The callback therefore fires immediately and would fire again every 7000 ms if the timer lived that long. Nothing roots the timer, so the collector may reclaim it at any point. CloseApp is the callback, so it runs on a thread-pool thread and calls this.Close() directly on the form. That is a cross-thread call on a WinForms control.

The intent is clearly one close, some time after the reply has been written. I'll change the timer to a due time of 7000 and a period of Timeout.Infinite, so it fires exactly once. I'll keep it in a new form field, fCloseTimer, so it lives until it fires. I could replace the timer with a Thread.Sleep inside fCloseThread, but keeping the timer is the smaller change and leaves the thread structure alone. For the threading, CloseApp checks InvokeRequired and re-posts itself with BeginInvoke. I choose BeginInvoke over Invoke so the timer thread never blocks waiting on the UI thread, which could be busy or already shutting down. Once marshalled, the second entry sees InvokeRequired false and closes normally.

In both call.json routines, the StreamWriter is declared inside the try. If anything throws between creating it and closing it, the handle to call.json is never released. The catch only shows a message box. The StreamReader is declared outside the try, but it needs the same guarantee. I'll hoist sw next to sr and add a finally that closes whichever is non-null. If the try body already closes either stream, the extra Close is harmless, because closing a stream twice does nothing more. I prefer this to wrapping the writer in a using block, because it matches how sr is already handled and keeps the existing catch unchanged.

The data-contract class marks allowed_origins with DataMember as a string. However, the JSON this code writes has "allowed_origins": [ "chrome-extension://…/" ], which is an array. Deserializing that into a string probably throws, which would land in the CALL_DOT_JSON catch. Making the property a string[] matches the real shape of the file. Files that omit the field should still deserialize, leaving the property null. I should check whether anything reads allowed_origins as a string, since that code would now need to handle an array.

The other form class in this project has the same close-timer code, the same CloseApp and the same data contract. It gets the identical treatment: a stored fCloseTimer field, a one-shot timer, a marshalled CloseApp, and a string[] allowed_origins. It also needs the same stream cleanup in its call.json routine. Its AddTexttoTextbox is touched from worker threads as well, so it should marshal too. The test fixture that plants a call.json under the install folder also needs an allowed_origins array, so tests exercise the real file shape.

Tests should pin three things. First, a call.json containing an allowed_origins array loads without reaching the error path, and afterwards the file is not locked, meaning a follow-up open for write succeeds. Second, if the write path is forced to fail, the file is still released. Third, for the close, the form is still open right after the timer starts and closes only once, on its own thread, after the delay. Timing-based checks should use generous margins so they do not become flaky.